Screens call app.transitionState with bare integers such as 17 and 14. A reader cannot tell from these numbers which screen comes next, and renumbering a state would silently break the calls. Each transition should name its destination state so the flow can be read and changed safely.

In this screen, the missing-pieces handler stores its output and calls transitionState(17, stateConfig) to go to piece detail. The confirm path calls transitionState(14, stateInput) when promptMode is 0, passing the scan and prompt modes. Neither number says where it leads. This is one instance of a problem across the UI and data code, which also uses raw 4, 5, 3 and others, and raw trigger codes passed to isLate. I will point each call at the named constant on StateMachine, PIECE_DETAIL_STATE here and SCAN_MATCH_STATE for the scan-match path.

I prefer these constants to local constants or comments because the state machine already owns the numbering. That keeps one source of truth. The constant values must equal the old literals, so behaviour does not change. The stateConfig and stateInput arguments pass through as before. The other screens get the same treatment. A test should check that each named state resolves to its old number, so the same screens still open.